The goal-editor and gift-card wallet code in the main window calls locale helpers whose names carry leftover fix-iteration tags (GoalFix5Locale, GoalFix6Locale). Nearby code has the same kind of names, such as ObdazoUiSkinFix27, CurrencyDisplayFix22, FirstScanLocaleV52, Fix27_PickerFrame_SizeChanged and ObserveCalendarBoundariesFix59. These names say nothing about what the classes do, and they make the code harder to read and search. I want them to have descriptive names that say what they are for. The app's behaviour and its displayed text must not change at all.

Today this part of the main window gets its goal and wallet strings from two static helpers. GoalFix5Locale.Text(language, slot) returns the texts for Clear, Cancel, Next200Caption, NextCaption200, GoalSaveFailed, AskClear, AskClearDetail and ConfirmClear. GoalFix6Locale.Text(language) returns the single "Edit" label. UpdateGiftCardWallet, the save-failure branch of TryPersistGoal and the confirmation in GoalClearButton_Click all use them. The behaviour is fine. The problem is only the naming: "Fix5" and "Fix6" describe nothing, and nobody reading the calls can tell that one class is the goal-editor text table and the other is the edit label.

I'm renaming GoalFix5Locale to GoalLocale because it holds most of the goal-related string slots. GoalFix6Locale becomes GoalEditLocale because it only provides the "Edit" label. Its doc comment mentions GoalFix5Locale when it says the language keys match, so that comment needs updating too. In the same pass I'm tidying the other tagged names: ObdazoUiSkinFix27 becomes ObdazoUiSkin, including both of its constructors. CurrencyDisplayFix22 becomes CurrencyDisplay, FirstScanLocaleV52 becomes SignInLocale, and the two MainWindow methods lose their Fix27 and Fix59 parts.

I could add thin forwarding aliases under the old names so callers change gradually. That would keep the meaningless names alive, and these are internal types inside one assembly, so a straight rename across every call site is cleaner and the compiler will catch anything I miss. I also considered collapsing GoalEditLocale into GoalLocale as one more slot. That would alter the slot layout, and some callers read slots by number, such as 0, 3, 4 and 5 in other partial files. I keep the two classes separate, and the constant values, slot order and signatures stay exactly as they are.

Several things have to move with the rename in the other MainWindow partials. The tooltip setup uses GoalLocale.Text(language, 0). The language-refresh path rewrites GoalEditorError with slot 3. The no-goal hint uses slot 4 and the ETA fallback uses slot 5. The currency code calls Load, RefreshAsync, Format, Selected and HasRate. The scan status uses the RETRY_AT string. There's also a XAML side to check. Fix27_PickerFrame_SizeChanged is an event handler, so any XAML SizeChanged attribute that names it must be renamed too, or the build fails at markup compile. ObserveCalendarBoundariesFix59 probably has callers, such as a timer tick, that need the new name. A reflection or string-based lookup of any of these type names would slip past the compiler, so it's worth a quick search for the old names as text as well.

There are edge cases where a careless search-and-replace could change behaviour. Arguments like "cleared" passed to TryPersistGoal, the App.Log message and the numeric slot literals must stay untouched. The null guards on GoalEditToggleLabel and GoalEditorCancelLabel in UpdateGiftCardWallet also stay as they are. The "language" argument and the OrdinalIgnoreCase dictionary in the edit-label class are unchanged, so unknown codes still fall back to English.

For verification, a clean build is the main check, together with a repository-wide search showing that no "Fix5", "Fix6", "Fix22", "Fix27", "Fix59" or "V52" identifiers remain. A useful test would call GoalLocale.Text for each named constant and each supported language, and compare the results with the strings previously returned. It should also confirm that GoalEditLocale.Text returns the English label for an unknown code, so the rename is shown not to alter any displayed text.